The settings dialog lets the user pick a discipline, but pressing OK does not keep the choice. The caller goes on with the old discipline while the other settings are updated. The selected discipline should be taken over like the language, so the recorder works with the rules the user chose.

In buttonOk_Click the dialog sets DialogResult to true and reads back SqlServerInstance, ProcessDemoShots, LaneRange and CurrLanguage from their controls. It never sets DisziplinKey, and a comment there even says so, which means the caller keeps whatever value it passed in. The selector is cbDiscipline. Like cbLanguage, it should probably carry its key in each item's Tag with SelectedValuePath set to Tag, so that SelectedValue is the key, for example G300, P50 or P25.

The fix is to read cbDiscipline.SelectedValue.ToString() into DisziplinKey next to the language, and to delete the outdated comment. A null selection would throw here, just as it would for cbLanguage. The XAML should be checked to make sure an item is always preselected. A test can load DialogSettings.xaml and assert that cbDiscipline uses SelectedValuePath "Tag" and offers G300, P50 and P25 in that order.